The backup run code still calls the Arq-branded premium-storage constants, the Arq Pro service, and the server methods for adding version-5 buckets and uploading premium stats. Those have been renamed to the Selrinor brand elsewhere in the project, so this code no longer builds against them. The backup run should use the Selrinor-branded names and behave exactly as before: stopping on premium storage errors, adding buckets, uploading premium stats and saving plan stats.

Today the backup run reaches four Arq-named things. In the error handler, it stops when an error has the premium storage error domain and code 500. When the original plan reports NeedsArq5Buckets, it asks _arqServer to add the version-5 buckets to the plan with that plan's database id. After a backup, it uploads premium stats with the plan UUID, name, total stored bytes and latest backup records. It also builds a Pro service to save the plan stats JSON. Those types and methods now carry Selrinor names, so the fix is to point each call at its renamed counterpart and pass the same arguments. I could keep thin Arq-named wrappers or aliases so callers need no edit, but that keeps two names alive for one thing and undoes the rebrand, so I'd rather update the call sites.

Some names in these lines are not part of this rename: the _arqServer field, the plan's NeedsArq5Buckets property, and the log text mentioning "Arq 5 buckets" and "Arq Premium info". They keep working as they are. Whether they should be renamed too is a separate decision I still need to check across the project. The one behavioral risk is the error domain. The check stops the run only if the renamed constant still holds the same domain string the server's errors carry. I need to confirm that value, and that other users of the old names elsewhere are updated too. A test should pin down that an error with that domain and code 500 still stops the run. The build itself proves the renamed server and service members resolve.